Calendar search results can be sorted by start date, end date, location, status and folder, but not by how long an event lasts. Users want to order appointments by duration so that long or short events are easy to find. The list has to support this.

The appointment store builds its sorted query by appending one ORDER BY fragment per SortPropertyType. For EventEndDate it appends the end date plus the time zone columns. When the reader comes back, each key is rebuilt into a value for sortPropertiesValues. Nothing in the store handles a duration key yet. Since the view model will map SortType.EventDuration to SortPropertyType.EventDuration, a duration key needs its own clause in the query and its own read case.

Start and end dates are read as ticks with GetInt64, so [app].[EndDate] - [app].[StartDate] is a single tick count. I read it back as a TimeSpan. That is one column, so unlike the date cases the read position does not move an extra step. The helper's in-memory comparable is EndDateTime - StartDateTime, also a TimeSpan, so both sides compare the same way. Time zones don't matter for a difference of UTC ticks. I still need to check whether all-day events store their dates the same way. A test should sort appointments of different lengths and check the order and the returned TimeSpan values, including zero-length events.